A malformed command sent to the example game's command handler, such as a number that won't parse or a value out of range, throws and aborts the whole call. The player then gets no reply and no report of engine errors. Such input should instead come back as a readable "bad command" message, with the usual error reporting and quit handling still running.

Today the command method returns early on empty input or lines starting with "#", records the count of EngineHost.Exceptions, then runs a big switch over a[0]. After the switch it appends every new engine exception, sets Quit if EngineHost.QuitRequested, and returns the output. Helpers like Number parse arguments, and a bad token probably throws FormatException, OverflowException or an ArgumentException. That skips the whole tail, so the caller sees an exception instead of text. It also loses the error lines and can miss a quit request.

I'll move the switch into its own Execute(a, output) method and wrap the call in a try/catch. The catch is filtered to FormatException, ArgumentException and OverflowException, and it appends "bad command: " plus the message. I'm not catching Exception broadly, because real bugs should still surface. The tail then runs unless some other exception is thrown. A test should send a non-numeric argument to a numeric command and check for the "bad command" line, check that nothing is thrown, and check that a later command still works.